Many of the data-object classes build their table definition or assign a newly generated legacy key through a throwaway local variable that is used exactly once. This adds noise across dozens of near-identical files. The goal is to return or assign these values directly, with no change in behaviour, so the boilerplate reads more cleanly.

In this class, the table-definition builder constructs a TableDefinition for "rcmbai16" into a local called table and then returns it. SetMaxnumKey works the same way: when rcmbai16num is 0, it puts the result of KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.BankAdministrationInstitute16Num) into newKey and then copies it into the field. Neither local does anything. I'll return the constructor call directly and assign the generator result straight to rcmbai16num. The arguments stay the same, the zero guard stays, and the method is not otherwise restructured.

The same pattern recurs in the sibling data classes: rcmbai1688, the x12n835 tables, stmtformat, stmtaddsbyinst, emailfolder, transcriptqueue, ihesettings and others. I'll apply the identical edit to each so they stay uniform, and I'll keep the explanatory comments. This is purely mechanical, so no new test is needed. The existing tests for key generation and table definitions should still pass: a key is generated only when the field is zero, and the table names and types do not change.